The module support types (Progress, its State enum, the exception types and the exit-handler stack) live in a namespace called just "b". That name says nothing and is easy to collide with. They should sit under a descriptive namespace, and every file that refers to them should still build.

Right now Module1 imports the enum through an alias, State = b.Progress.State. The static field ad is typed with that alias, and the doc comment above it names b.Progress.State explicitly. Progress, its nested State enum, the general Exception class, the load-failure exception, ModuleLoadExceptionHandlerException and the exit-handler stack are all declared in namespace b. When that namespace becomes ModuleSupport, this alias stops resolving. It has to point at ModuleSupport.Progress.State.

Keeping the alias is better than spelling out the full path at each use. Only one line has to change, and ad keeps its type. Its zero-value starting state is unchanged too, since State is still an empty enum. The comment has to name the new path, and its wording gets rewrapped. I should still search the project for any other `using b` lines or b-qualified names. A build is the real test here: the alias must resolve, and ad must still be typed as the same enum.